Three small bugs in the player stat code need fixing. A monster worth 1 to 4 gold drops coins worth 0, so the player gets nothing and the drop routine keeps spawning worthless coins. When a big EXP gain jumps ten, a hundred or a thousand levels at once, the price charged differs from what the same number of single level-ups would cost, and at high levels the price computation overflows. The run summary's honor bonus should appear in its accent colour, but the markup is malformed. Coins should always carry value, bulk and single level-ups should cost the same, and the colour should render.

In Gold_Drop, each coin is worth Mon_Gold/5 plus a random integer drawn from Mon_Gold/30 up to, but not including, Mon_Gold/10. With integer division, every one of those terms is 0 when Mon_Gold is between 1 and 4, so gold_take is 0. The running total drop_gold_take then never grows, Mon_Gold minus the total stays positive, and the coroutine restarts itself every 0.2 s, spawning zero-value coins indefinitely. The existing comment even notes that a piece can be worth 0. The smallest fix is a floor: if the computed value is 0 and Mon_Gold is positive, the piece is worth 1. A monster with 3 gold then drops three 1-gold coins and the loop stops, because the total reaches Mon_Gold. I'm keeping the Mon_Gold > 0 guard so a monster with no gold still yields nothing, and I'm dropping the outdated sentence from the comment.

The LEVEL_GAIN bug is a mismatch between two models. The single-level branch charges Stat_EXP, and Stat_EXP grows by 3 per level. The bulk branches instead charge a sum of 3*k over the next N level numbers, written as a difference of triangular numbers in Stat_level. That is only consistent if Stat_EXP always equals 3*(Stat_level+1), and the starting value doesn't fit that. The comment's own example shows it: from level 1, ten levels cost 195, while ten single level-ups starting at Stat_EXP 100 would cost 1135. So a large EXP gain was buying levels cheaply.

Rewriting the bulk cost in terms of Stat_EXP removes the dependence on Stat_level altogether. The costs of N successive levels are Stat_EXP, Stat_EXP+3, and so on up to Stat_EXP+3*(N-1). Their sum is N*Stat_EXP + 3*N*(N-1)/2, and the second term is a constant for each of 10, 100 and 1000. I could have kept the triangular form and offset it to match Stat_EXP, but that keeps the product (Stat_level+1000)*(Stat_level+1001). That product is around 46000 squared near level 46000, which is right at the limit of a 32-bit int, so it overflows there. The new form has no squared level term. I'll still check whether 1000*Stat_EXP could overflow for any Stat_EXP the game can reach. The bulk branches already add 3 per level to Stat_EXP, so they stay in step, and I'll reword the comment on the 1000 branch to point at the single-level branch rather than the old 3*k cost.

The run summary builds run_honor_txt with <color=80FFD5FF>. Unity's rich text wants a leading # for hex colours, so the tag isn't honoured. Adding the # is the whole fix. Any test asserting on the exact string has to change to include the #.

Tests should pin each fix. For the level jump, the test should check the ten-level cost boundary from a fresh game. If Stat_EXP starts at 100, the old value of 196 EXP now falls short of the 1135 cost, so the test input needs to go just above that to still land on level 11. A follow-up single level should behave normally. A case at level 46000, with Stat_EXP set consistently, should gain exactly one level instead of tripping over a wrapped negative bulk cost. For loot, a monster with Mon_Gold 3, no shards and a cleared drop_gold_take should produce exactly three coins worth 1 each.

drop_gold_take is still not reset inside Gold_Drop. That remains the caller's job between fights, and the loot test clears it explicitly. Whether every fight path resets it is something I should probably confirm separately rather than fold into this change.